When a command names a method on a component, the typed arguments are converted to the method's parameter types. An argument that cannot be converted, like a word where a number is expected or an unknown enum name, throws an exception that nothing in this method catches. It should instead print a plain message saying the arguments cannot be read as the expected types, and return false.

At present, once the method with the matching argument count is found, each string argument becomes a parameter value: through Enum.Parse when the parameter type is an enum, and through Convert.ChangeType otherwise. Nothing catches failures in that step. Enum.Parse throws ArgumentException on an unknown name. Convert.ChangeType can throw FormatException, InvalidCastException or OverflowException. So one bad token throws out of the method, while a missing method already prints a "no … with … arguments" line and returns false.

I will wrap the conversion in its own try with an exception filter that covers just those four exception types. Other failures still surface, and the later try around method.Invoke stays separate. The message lists the raw arguments and the parameter type names. That lets the user see which slot is wrong. A test should pass a non-numeric string to an int parameter and a bad enum name. Each should print the message and return false, and the method must not be invoked.